The run-time fields in the report code turn seconds into TimeSpan ticks using a bare 10000000L multiplier that readers have to recognise as ticks per second. We want that conversion to read as seconds-to-ticks everywhere it occurs, with the displayed durations unchanged.

In this file, two places build a TimeSpan from a count of seconds. One is the total run time shown in row 13 from runTime. The other is the per-record time built from BlackBox[record, 52]. Both multiply by the literal 10000000L and then format Days, Hours, Minutes and Seconds, or only Hours, Minutes and Seconds for the per-record value. The number is correct, but it is a magic constant. Someone reading it has to count the zeros to see that it means one second in 100-ns ticks. The same literal appears in many other files, sometimes as Convert.ToInt64(10000000), sometimes as a decimal 10000000m, and sometimes inside Operators.MultiplyObject.

TimeSpan.TicksPerSecond is a long with the same value, so I am using it rather than defining a local constant or calling TimeSpan.FromSeconds. FromSeconds takes a double, which would change overflow and rounding behaviour, and the checked() multiplications elsewhere would lose their meaning. Output should stay identical. The rest of the changes follow the same substitution in every other file. A test should confirm that a fixed seconds value, for example 90000, still formats exactly as before in both fields.